Every screen that registers a network reply handler has to cast the message type to a number first, some to int and some to ushort, and the choice varies from file to file. Callers should be able to pass the GameMsgType value itself so registrations read uniformly and the casts stop drifting.

In ThirdLoginControl, the handlers for MSG_ACCOUNT_LoginResult and MSG_S2C_RequireCreateRole are registered with an (int) cast on GameMsgType. Elsewhere, WriteMail and the Lantern windows use (int), while MsgWaitControl, CoupleUI and Loading_StageCtrl use (ushort). The id is probably stored as a ushort, so the int casts depend on some conversion or overload that still needs a look. I want NetObserver.AddNetMsgProcessor to accept GameMsgType directly and convert it in one place. Each call site then passes the enum member with no cast.

The ids must not change. The new path has to produce the same key as the old numeric registration, or replies will silently stop reaching handlers. That includes odd cases like ChatBubble, which registers on GAMEMSG_C2S_CHAT. Any removal calls that still take numeric ids need checking so add and remove keep matching. A test should register by enum and confirm that a message with that numeric id is dispatched to the handler.